Two places in the list sorting code each decide on their own whether a sort key is a property path, meaning it contains "f." or starts with the Mark property followed by a dot. One is the ORDER BY builder and the other is the in-memory value lookup. The check is copied word for word. If the copies drift apart, a column could get no ORDER BY but still not be walked as a path. The rule should live in one place, with no change in behaviour.

Today the ORDER BY builder returns an empty string when SortColumn contains "f." or starts with nameof(ListPresenterItem.Mark) + ".". The value getter sends sortExpression to GetNestedPropertyValue under the same two conditions. These two decisions must agree: a key that gets no SQL ordering has to be sorted in memory by its dotted path. As it stands, that agreement only holds because the two expressions are copied exactly. I'll move the test into one private static helper next to GetNestedPropertyValue, with a doc comment stating the rule, and call it from both sites. A shared constant for the prefix would still leave the two-part condition written twice, so a predicate is the better choice.

Behaviour must stay the same. The helper uses the same Contains and StartsWith calls as before. A null key would throw just as it does now, and "Mark" with no dot is still not a path. Nothing else needs to change. A test should check that "Mark.Alt" and keys containing "f." produce an empty ORDER BY and are resolved through the nested lookup, while a plain "Name" still gets its ORDER BY clause.